Paying with a voucher payment type whose text carries a tag like "<12/5,00>" writes a row to the voucher CSV. Two things go wrong. A later payment of the same type without a tag still writes a CSV row. A text that starts with the tag gets the tag written twice. Each tagged voucher payment should produce exactly one row with the tag once, and untagged payments should produce none, so the voucher list stays correct.

When a tagged payment comes in, the payment handler assigns the payment type object from master data (`zz`) straight to `za` and sets `GUTSCHEIN_CSV = true` on it. The existing comment already admits the consequence: the flag may stay set on the shared object for later payments of that type. I'll give `za` a fresh `StammZahlArt` filled with `Copy(zz)` and set the flag only on that copy. I prefer this to resetting the flag afterwards, because a reset would depend on every exit path remembering to undo it. The master data stays untouched.

In the CSV writer, the text is only cut at the tag when `IndexOf('<') > 0`. A text that begins with `<` is therefore written whole, and then `<nummer/betrag>` is appended again, so the tag appears twice. Changing the check to `>= 0` fixes that. I'll also fix the misleading comment there.

The test should drive the form. It enters the tag "<12/5,00>" and pays with key 142. After the following key presses, it pays with 142 again without a tag. It then asserts that the single CSV file holds the header plus one row, and that fields 3 and 4 of that row are "12" and "<12/5,00>".